When an outbound stock line is posted, the code that decides whether the row should close and that writes the updated quantities can throw when one of the nullable quantity values has no value. The post fails instead of going through. A missing quantity should count as zero, so the close check and the write finish normally.

The close check computes tenEnterWHTotalNumber from mat.N0.Value plus curmatOutStockWHNumber. It is guarded only by curmatOutStockWHNumber being non-null. If mat.N0 is null there, reading .Value throws. In the update, the "p2" parameter is guarded by mat.N0 != null, but it adds curmatOutStockWHNumber.Value, which throws when the already-posted auxiliary quantity is null. That probably happens when earlier rows carry no auxiliary quantity at all. Each failure comes from the one operand its guard leaves unchecked.

I want to coalesce each unguarded operand to zero with ?? 0 rather than wrap the statements in more null checks. A missing quantity then means nothing posted, so the close logic and the "p2" write still run. Skipping them would lose the close decision or the stored total. I leave mat.N1.Value in "p1" alone, since its null-handling still needs a look. Tests should cover a null N0 with a non-null curmatOutStockWHNumber, and a non-null N0 with a null curmatOutStockWHNumber. Each should post without an exception, and "p2" should equal N0 in the second case.